In the lobby quest popup, the Main tab's fishery rows don't reliably stack: a row can sit on or overlap the one above it once the rows have animated in. The Sub tab is not usable either. A sub quest given on a landing, which the server holds, should show up there and open to the quest plus an abandon row that is actually visible. Choosing that row and confirming Quit should drop the quest from the client's list, from the tab and from the server. Players need to see their sub quests and be able to give them up.

The existing lobby test taps the quest popup's second tab and only waits until `m_listCtrlMain.Count` matches `QuestData.m_lstMainQuestProgressInfo.Count`. It then opens the first fishery, checks its quest rows, and goes back with Previous. Nothing checks where the fishery rows land. The third tab, `m_btnTab3`, is never touched. So a layout fault in the fishery list, or a sub tab that shows nothing or cannot abandon, passes unnoticed.

On the Main tab, the count alone is the wrong signal. Rows are placed while `m_bMainFisheryItemAni` is running, so I wait for that flag to clear before checking any positions. After that, every row's `localPosition.y` must be lower than the row above it. Its top edge, `localPosition.y + TopLeftEdge.y`, must also be at or below the previous row's bottom edge, `localPosition.y + BottomRightEdge.y`. Checking with `<=` allows rows that touch but catches any overlap. This is probably where rows are positioned with a stale or zero height, so the fix belongs in how the popup lays out each fishery item, and I still need to look at that.

The sub tab depends on server state. There is no test path that plays a landing, so I seed it directly. I pick the first quest in `QuestData.m_lstQuest` whose `nQuestGroup` is above 99, which I take to be the sub-quest groups. I add an accepted `_FISHING_QuestProgressInfo` for it to the player's `quests` on the test server, holding the `game.server.game` lock. I seed it before the popup opens so the client loads it the way it would after a real landing. Writing straight into the client's `m_lstSubQuestProgressInfo` would be easier, but it would skip the server round trip, and that round trip is the behaviour I care about.

Opening the sub tab should reuse `m_listCtrlMain`, with exactly one row, again waiting for the fishery animation to finish. Tapping that row should fill `m_listCtrlMainQuest` with two items: the quest, then the abandon row. The abandon row needs a positive height (`TopLeftEdge.y - BottomRightEdge.y > 0`). A zero-height item would still be counted but could not be seen or tapped, and that is likely the same sizing problem as the fishery rows. Tapping it should bring up `PopupBasicS`, and its left button is Quit.

After Quit, three things must agree. The client's `m_lstSubQuestProgressInfo` is empty. The tab's `m_listCtrlMain` is empty, and its animation has settled rather than being left half-run. The server's player record no longer has the quest id. The server check matters most: a client that only hides the row locally would pass the first two checks and the quest would come back on the next login. So the abandon request has to reach the server and actually remove the quest there. If the server or the fake server handler doesn't do that yet, it needs to be added alongside the popup change.

Edge cases I am keeping in mind: the main list may hold a single fishery, and then the loop over adjacent rows simply does nothing. The abandon row must only appear for sub quests, not under Main fisheries, and the existing Main assertions on `fishery.lstProgressInfo.Count` keep that in check. Closing with the X afterward must still work from the sub tab, so the close step stays at the end of the test.